The screen hook classes in the cpmodcp_ namespace are full of stub methods that declare a local only to return it at once: a null IControl, an empty string, true, null, or an instance count of 1. One method even needs a comment to explain that its int local widens to the long return type. This ceremony hides how simple the hooks are and makes them tiresome to read and review. Each stub should plainly state the neutral value it returns, with behaviour, error reporting and message codes left exactly as they are.

Every hook in this class follows the same shape. A try block declares a local such as retValue, bReturnValue, sReturnURL or oReturnValue, sets it to a constant, and returns it. The catch block calls FillMessageObject with a code such as ILBO0004 and then rethrows. The locals never change between declaration and return. All the GetControl variants, GetVariable and GetContextValue return null. The GetDataItem and GetDisplayURL variants return "". PerformTask, the PreProcess stages and the ExecuteService variants return true. GetDataItemInstances returns 1. None of these values depends on any input.

There is no bug here, only noise. Each trivial body takes two lines and a throwaway name. That makes it harder to see at a glance that a hook is a neutral default. The first GetDataItemInstances is the clearest example. It declares an int and carries a comment explaining the implicit widening to long, while its siblings declare a long. Two styles doing the same thing invite a reader to wonder whether the difference matters, and it does not.

The code offers two other options. I could make the types consistent, for example all long, but that keeps the needless locals. I could strip the try/catch blocks, since returning a literal cannot throw. I am keeping the try/catch in every method. The blocks are probably there so that logic added later inside the try is still reported through FillMessageObject with the right code and method signature, and removing them would change the structure far beyond a readability cleanup. So the change is limited to returning the literal directly in each method. The explanatory comments stay where they describe meaning, such as "Null means no variable is supplied from this hook." The widening note on GetDataItemInstances loses its second clause, because once the local is gone there is nothing left to widen.

I need to check a few edge cases. Returning a bare null from methods typed IControl, IGlobalVariable or object compiles and behaves the same as returning a null local of that type. Returning the int literal 1 from a method declared long converts implicitly, so the value callers receive is unchanged. In the PerformTask variants, the out parameter sTargetURL is assigned "" before the try block. That assignment stays, so the out parameter is still definitely assigned on every path, including the catch path. The catch bodies keep their message strings, codes and rethrows untouched.

The sibling hook classes in the same namespace have the identical pattern under different names, such as retControl, retVal, bretValue, nCount, and default(IControl) locals. They should get the same treatment so the whole set reads alike. In one of them, the PerformTask result local is declared before the try and returned after the catch, so the return moves to a literal true at the end while the catch still returns false. In another, the class summary lists "a default" among the neutral values, and the GetControl_* remark mentions default(IControl). Both should be reworded once those expressions are gone. Any further hook classes following this template probably need a look as well.

Since behaviour should not move at all, a test should call each hook with arbitrary arguments and check the exact values. GetControl*, GetVariable* and GetContextValue* should return null. GetDataItem* and GetDisplayURL* should return an empty string. PerformTask*, PreProcess* and ExecuteService* should return true. GetDataItemInstances* should return 1 as a long. PerformTask should leave sTargetURL as an empty string. A clean build with no new warnings is also worth confirming.